The report page that lists received publications picks its date range by switching on the user's term with bare literals 1 and 2. The rest of the codebase is moving to the shared term names. This page should use them too, so term handling reads consistently and stays tied to one definition.

Today the switch on CurrentUser.Donem has cases 1 and 2. Both cases set first from Donem1BaslangicTarihi and last from Donem2BitisTarihi in the first row of dsdersyili. The literals only match because the term values happen to be those numbers. Other pages are being moved onto Donemler.Donem1 and Donemler.Donem2, including the sibling list page that has the same switch. So I replace the literals with those names here, rather than leaving magic numbers or adding a local constant that would drift from the shared one.

This only works if Donemler.Donem1 and Donem2 are constants compatible with the type of Donem. They probably carry the values 1 and 2, and I still need to confirm that. If they don't, the cases would stop matching and the dates would silently keep whatever defaults they had before the switch. The branch bodies stay as they are. A test should pin that terms 1 and 2 each still yield the Donem1 start and Donem2 end dates. I'm leaving the trailing "was" comments so the old literal values can be checked.